The shared test restart leaves the save file on disk and keeps writing to it after the restart. It also gives no chance to set the restarted run's server answers. So the cloud-conflict test does its own restart by hand. Restarts should clean up after themselves and let a test set the next run's answers.

Today Restart sends OnApplicationQuit, calls PlayerPrefs.Save, calls EngineLoop.Reset and sets PlayerPrefs.FilePath back to the same file. That reload works, but the new run stays tied to a real temp file that is never deleted. A test also cannot set FuzzNetStandIn answers between the reset and Program.Start. Those answers are probably cleared by the reset, so they have to go in at exactly that point. Because of this, CloudConflict_AfterARestart_ShowsTheCoinsTheLastRunSaved repeats the whole sequence inline: reset, set the path, set it to null, delete the file, set the answer, start.

I will move that sequence into Restart. After restoring the path, it sets FilePath to null so the store is read back and then kept in memory, as the test's comment describes. It then deletes the file and runs an optional lBeforeStart callback before Program.Start. A callback fits better than a second helper because only that one step differs. The parameter is optional, so existing callers should be unaffected, though that still needs a check. The conflict test then calls Restart with its answer. It also gains the PlayerPrefs.Save it skipped before. It must still show the 30 coins the last run saved, not the remote 40.